DataAnalysis and TextMining each return a bool, but every exit path returns true, including when the user cancels midway through progress. That return value carries no information, yet it suggests a success or failure result that callers might rely on. The two report actions should instead look like what they are: run-and-write-report operations, in the same way Dedupe is handled. The dispatcher should keep deciding what it returns for each action.

At present both DataAnalysis and TextMining are declared to return bool. Each returns true when Progress reports a cancellation inside its row loop, and true again after WriteReport finishes. No path returns false. The action dispatcher passes that value straight through (case DataAnalysis: return DataAnalysis()). This reads as though the method could report failure, which it never does. The Dedupe case already uses the cleaner pattern: call RunDedupe() and then return true. I will make both report methods void. A cancelled run becomes a plain return, and the trailing return true after WriteReport goes away. The dispatcher then calls each method and returns true itself, so the outcome it hands back is the same as before, including on cancel.

I could have made the methods return false on cancel, so the dispatcher reported something meaningful. That would change behaviour for whatever reads the dispatcher's result, so it is a separate decision. This change only has to keep results identical. Any other callers of DataAnalysis or TextMining need a look to confirm none use the return value, which should be unlikely since they are private. A test should check that both actions still make the dispatcher return true. It should cover a normal run that writes its report and a run cancelled through Progress, where no report is written but true is still returned.